The game-over screen appears in the UI hierarchy under Unity's default instantiated name ("(Clone)" suffix). That makes it awkward to find, identify in the editor, or look up from other code or scripts. Both ways of showing it should create an object with a stable, predictable name.

UIGameover has two static entry points. One takes a rank list; the other, Show, takes rank, kill count and live time. Each loads the "Prefabs/UI/UI_Gameover" prefab through AssetMgr.instance.LoadInstance, parents it under LuaGameMain.instance.m_UIRoot and attaches a UIGameover component. Neither path sets the GameObject's name, so the name is whatever the loader produces, probably the prefab name with "(Clone)" appended. Anything that searches the UI root for this panel by name has to rely on that incidental string.

I'll assign go.name = "UIGameover" immediately after loading, in both methods, so the two code paths behave the same. I'm naming it after the component class, not the prefab file, since that is what callers will think of. I still need to check that other code, probably on the Lua side, looks up the panel under the new name and not the clone name. A test should show either method leaving exactly one child named "UIGameover" under m_UIRoot.